Localized texts are sometimes looked up from background tasks as well as the main thread, and the shared cache of resource managers is not built for concurrent access. Simultaneous first lookups can corrupt the cache or throw. Make the lookup reliable when called from several threads at once.

Today the method builds a key from the type's namespace plus managerName, checks the _managers dictionary with TryGetValue, and on a miss creates a ResourceManager for that key in the type's assembly and calls Add. That check-then-add is not atomic. If two threads miss on the same key, the second Add throws a duplicate-key exception. Even for different keys, concurrent writes to a plain Dictionary can leave it inconsistent. Since texts are now read from background tasks, this can actually happen.

The smallest fix is to wrap both the lookup and the insert in a single lock on _managers. It is probably a private readonly field, which I should confirm, so locking on it is reasonable and nothing else needs to change. Switching to ConcurrentDictionary.GetOrAdd would also work, but it means changing the field's type, and its factory can run twice. The lock costs little because ResourceManager construction is cheap and rare. I should check whether any other code touches _managers without the lock. A test should call the method in parallel for the same type and name and assert that no exception occurs and every caller gets the same instance.